On the kanban board, editing a card's title (or blocker) in the card panel and then clicking another card loses the edit. The panel only saves those boxes when they lose focus, and clicking a card doesn't move focus, so the typed text is silently dropped when the panel switches to the next card. Double-clicking a card to open its task is also unreliable, because the first click redraws the board. Selecting another card should keep pending edits, and double-clicking a card should always open its task.

Right now SelectCard finds the card, sets _selectedCardId, loads it into the card panel, shows the panel host and then calls Rebuild() to redraw every column so the selected card gets its outline. The card panel saves its title and blocker text boxes when they lose focus. Tapping a card's Border doesn't take focus, so the title box still holds focus while LoadCardPanel overwrites it with the new card's data. The typed text never gets saved. My fix is to clear focus through the TopLevel's FocusManager at the very start of SelectCard. That makes the panel commit its edit while it still shows the old card.

Rebuild() causes a second problem. It throws away every card Border, so the second press of a double-click lands on a new element, and DoubleTapped probably never fires on the card that was tapped. Selection only needs to change outlines. So I'll keep a dictionary from card id to Border. It gets filled when each card is created and cleared along with _columns whenever the columns are rebuilt. SelectCard will then just set each border's BorderBrush to AccentBlue or BorderSubtle. The brush names in the card builder still need a look to confirm these match.

For the test, put the board in a shown window and select the first card. Then focus the panel's title, type a new name, and select the second card. The stored task's children should contain the new name, and the panel should now show the second card's title.